The settings window's buttons that drive the translation overlay cannot be relied on. They include Start, Stop and retry-reader on the start card, Play on the WuWa spotlight, "show today card", the capture-visibility opt-in from What's New, and the engine chip on the Help page. They only work when the application's main window happens to be the overlay. When it isn't, they quietly do nothing and show wrong state. Every part of the settings window should reach the same running overlay reliably, whatever window the application currently treats as its main one.

Right now the dashboard part of SettingsWindow finds the overlay through a private static property, Loop, which casts Application.Current?.MainWindow to MainWindow. Every caller uses it null-conditionally. CardInputs reads IsTranslationRunning from it, and the start-card actions call StartTranslation, StopTranslation and RetryReader on it. The WuWa spotlight's Play calls StartTranslation, ShowPacks reads from it, and after a pack download OnPackDownloaded is called on it. Other partials of the same class lean on Loop too: the What's New ShowInRecordings opt-in, the Today card's OnShowFarmCard, and the Help page's ReaderOnCpu chip.

The weakness is where the lookup starts. Application.Current.MainWindow is whatever WPF considers the main window at that moment, and probably it isn't always the overlay, for example if the settings window gets opened first or ends up promoted. When the cast fails, every `?.` swallows it. Start does nothing, the card reports the overlay as not running, and a downloaded pack is never announced to the overlay, so it keeps reading stale text. Nothing throws, which is why this is easy to miss.

Patching each call site, or hardening the static getter, would keep the guess in place. I'd rather give SettingsWindow one member, Overlay, that resolves the actual overlay instance and lives in a shared partial. Then I delete Loop here and send every use through Overlay. Because Loop is referenced from several partial files, they all have to switch in the same pass, or the build breaks once Loop is gone. That covers the What's New, Today and Help partials along with the dashboard. The new member must keep the nullable contract, since every call site still uses `?.` or an `is { } overlay` pattern and should keep working if no overlay exists yet. How Overlay obtains its instance, whether handed in at construction or registered by the overlay itself, still needs a look where it is defined. It should not fall back to MainWindow and reintroduce the problem.

A test should pin down that the start card's Start and Stop actions and the post-download notification reach the overlay even when Application.Current.MainWindow is some other window. It should also pin that CardInputs reflects the overlay's real IsTranslationRunning, and that with no overlay present these actions are harmless no-ops rather than crashes.